Many test methods carry trailing comments such as "// J022" or "// J006" next to [Fact]. They are opaque codes with no meaning in the codebase. They should go, so the test attributes stay clean and the test names alone describe what is covered.

In this file, two tests carry these markers: AGamepadButtonSwitchesToConsoleAndAKeyboardKeyBackToStandalone has "// J022" and ARoomWithTheSceneProfileGetsTheEffectsOfTheGraphicsLevel has "// J006". The codes point at nothing a reader can follow, so they are noise. They can also mislead. The same code J050 sits on two different tests in different classes, one in BootTests and one in ChapterOneGameTests. A reader could take that as a link that may not exist. The method names are already full sentences that say what each test checks, so the codes add nothing.

I am dropping the trailing comments and leaving each plain [Fact]. I am not rewording them into something else, since a new tag would only bring back the same problem. This has to happen consistently across the other test classes that use the same pattern, such as CoreSystemTests, SystemPageTests, BootTests, and the chapter and prologue puzzle tests. Behaviour does not change, so no new test is needed. The existing tests only need to keep compiling and being discovered.